In the PreFetchSDKInfoEnum getter of PELTARO's login manager, the local list of prefetched Android SDK infos is named `ret`. That name suggests it is the value returned, but the getter actually returns a separate enum list. Give the local a name that says what it holds, with no change in behaviour.

The getter builds a List<LoginSDKInfo> from BaseManager<LoginManager, LoginSDKInfo, LoginSDKEnum>.PreFetchSDKInfos(PlatformEnum.Android) and names it `ret`. It then creates `enumlist` and fills it by running ForEach over the infos, acting only on those where IsActive is true. A comment there notes that each info's Name is expected to match a LoginSDKEnum member name. The result the getter hands back is probably `enumlist`, so calling the source list `ret` misleads anyone reading the method.

I'll rename it to `infos`, which matches the lambda parameter `info` and reads naturally in `infos.ForEach`. This is a pure rename of a local inside one getter. The only references are its declaration and the ForEach call, so nothing outside the method changes. The filtering and the name-to-enum mapping stay as they are. No new test is needed beyond making sure the project still compiles and existing behaviour is unchanged.